The FWDL source file under the Pritatro.Common.ProxyCore.FWDL namespace, along with several sibling files in ProxyCore (Service, Device, Processor, Proxy.Model), has piled up using directives for namespaces it no longer needs. Examples are the old Proxy.Core.* namespaces, the StarPlus Web GUI, IMW.IPCSubscriber, SSLManager, DeviceManagement.Controller and Pba.Client. These imports hide the real dependencies and pull in references the project should not need. They also make it harder to split or trim project references later. I want each file's using list cut down to what the code actually uses, with no change in behaviour.

The FWDL file opens with a long block of using directives. Many of them point to namespaces the file's code probably no longer touches: the Pritatro.Common.Proxy.Core family (WorkItem, Communication, Presence, Common, ExceptionHandler, Utility), Proxy.Interface, Proxy.PNServerAccess, Common.Resource, ServerUtilities, the StarPlus Web GUI namespaces, the IMW.IPCSubscriber namespaces, Security.SSLManager, MGM.Model, the TorlalioTrbo plugin, CCCAdapter, CommonExceptionHandling, Utilities and Utilities.Resources, DeviceManagement.Controller, Pba.Client, ProxyCore.Device.Common and ProxyCore.DPServer. I am keeping the namespaces the code plausibly still depends on. These include Communication, Communication.CommonUtil, ExternalServices.MGM, CommonCore.Interface, ProxyModel, CommonCPS.Server.EntityModel, CommonLog, CustomException, ProxyCore.Processor, JobServiceAccessor, RMServer, Proxy.Model and UIController.

I prefer checking each directive against real usage over a blanket "remove unused usings" pass. That pass can miss cases where two namespaces define the same type name. Removing one import might quietly make a name bind to a different type, or turn a name that was ambiguous into one that resolves without error. In the same sweep I am trimming the sibling files too, since several of them import namespaces like Proxy.FWDL, CommonCoreInterface, OTAP.Executor and JobServiceClient.JobService that they probably do not use. One of them, the JobExecutionProcessor file, also imports a namespace I am dropping, OTAP.Executor. There, ReadRadio's pendingDeploy parameter becomes optional with a default of false. That keeps any call sites that pass only task and opType compiling. I still need to look at whether such callers exist.

Some namespaces may only appear in XML doc comments, in extension-method calls, or inside code that is conditionally compiled. For each of those I need to check that the build still succeeds and no new warnings show up. There is no behaviour change to unit test. The real check is a clean build of every affected project plus the existing test suite. If project references become unused once the imports are gone, dropping them can be a separate follow-up.